Level 18 has no scripted playthrough test. Mending the bridge, bridging the swamp, filling the pit and taking food and gems should all be checked. The console's look output should also show which sprite each obstacle is now drawn with, so a finished repair can be seen.

The existing level tests drive the engine through Run, Click and look, and check text, object lookups and resources. Level 18's obstacles get no coverage, so a wrong outcome there would go unnoticed. Object names and resource counts alone cannot show that a bridge was mended or a pit filled. The visible result is a sprite change, such as obst_bridge01_left or obst_swamp01_bridge. So I want look to also print each object's current sprite, probably in a section after a "sprites:" marker, with lines like "ObjectsManager/Obstacle(Clone): name".

That extra output breaks one earlier assertion. It counts "water_leaf_1" exactly once, and a sprite line can repeat the name. I restrict that count to the text before "sprites:".

The new test opens level 18 and clicks OkButton twice, probably to dismiss the intro dialogs. It then clicks ids 9 through 13, waiting 10 after each. It checks three things:
- The three sprite names appear in look. The bridge sprite is matched with a trailing newline so a longer name cannot match.
- Object 12 is gone.
- The player holds 6 food and 1 gem.